When the main panel is hidden, the test-drive screen can no longer find it, because the panel's object is deactivated. The main panel should show and hide without ever deactivating its GameObject, so other screens can always reach it.

MainPanel currently has no OnEnter/OnExit of its own, so it falls back to whatever BasePanel does. That is probably toggling the GameObject's active state. Once the panel is inactive, the test-drive screen's lookup fails. I want the object to stay active and only become visually hidden and non-interactive. A CanvasGroup does exactly that, and MyUtils already has EnableCG and HideAllCGs, so I'll override OnEnter and OnExit to call those on a new canvasGroup field. HideAllCGs takes an array, so I'll pass a single-element one. I'm not changing BasePanel itself, because other panels may rely on being deactivated.

The field has to be wired up. In the host setup that builds MainPanel from its prefab, I'll add a CanvasGroup component and assign it. Start still calls TaskPanel.InitMission once. A test should check that after OnExit the MainPanel GameObject stays active, while the group is hidden and blocks no input. After OnEnter the group should be visible and interactive again.